The scroller delegate callbacks for the comment list hold the fetched comment in a variable named `c`. That single-letter name hides what the value is. Across the client we want descriptive local names so the code reads clearly. Behaviour must stay exactly the same.

In both `GetCellViewSize` and `GetCellView`, the result of `GetComment(dataIndex)` goes into a local called `c`. A null result stands for the separator cell. In the size callback that cell returns a fixed 30, and in the view callback it returns the cell view that `scroller.GetCellView(_MoreRecentCell)` gives back. A non-null result is sized with `_CommentCell.GetHight` or passed to `ChaCommentCell.SetData`. The name `c` tells nothing about this. The same cleanup is going through other classes at the same time, such as `color` in the ban-pick page and `smr` in the avatar manager, so this file should match.

I am renaming `c` to `comment` in both methods and nothing more. The null checks, the fixed height, the `SetTop` comparison against `mData.TopComments.Count` and the existing comment stay as they are. I am leaving the oddly spelled `GetHight` alone, because renaming it would reach into other code. This is a pure rename, so no new test is needed. The list should lay out and fill exactly as before.